Test method names across the menu, game and component test classes carry a numbered prefix such as J1_, J2_ or J16_, running from J1 through J16. The numbers say nothing about the behaviour under test. Two different menu tests share J2, and the prefixes have to be kept in step by hand as tests are added or moved. Test runner output and failure reports should show names that describe the behaviour only. The assertions and what each test covers must stay exactly as they are.

Every [Fact] in MenuTests is currently named with a J-number prefix followed by a descriptive phrase, for example J1_TitleMenuAndSoundToggleSaved or J4_QuitDialogNoClosesYesQuits. GameTests and ComponentTests follow the same scheme, and the numbers run J1 to J16 across the three classes. The descriptive part already says what each test pins down. The prefix only adds a sequence that xUnit does not use for ordering. It also collides in MenuTests, where J2_StageOneLoadsTheGameStageTwoLockedAtLevelOne and J2_StageTwoOpensAboveLevelOneAndStageOneKeepsItOpen share J2. Whoever adds the next test has to choose a number and probably renumber the rest.

The simplest fix is to drop the prefix and keep the existing descriptive phrase as the method name. I considered renumbering so that each number is unique, or turning the numbers into xUnit traits. Either way the numbering would still need upkeep for no real gain. Bodies, the Start base class and the Do/Shows/Logged helpers stay untouched, so behaviour cannot change. I need to check that stripping the prefix leaves no two methods with the same name in one class. In MenuTests the two J2 tests stay distinct, and the other names differ as well.

The same rename applies to GameTests (J6–J10) and ComponentTests (J11–J16), so the convention is consistent everywhere. Nothing calls these methods directly. A CI filter or script that selects tests by the J-number would stop matching, so that probably still needs a look. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.